The level-select manager is hard to read because its local variables and parameters have names that say nothing about what they hold. In the toggle-count logic there are "amount", "amount2", "amount3" and "ok". The hover overload takes a parameter called "arg0". The toggle callback's bool parameter is called "unnecessaryButOkay". Anyone maintaining level selection has to work out what each one means. Please give these descriptive names so the intent is clear on first read. Behaviour must stay exactly the same: the same number of toggles per level type, the same hover sound, and the same selection handling.

SetToggleData switches on levelType, from 0 to 3. In each case it reads three counts: the level previews, the level names and the scene names for the classic, party, ffa or event set. It also assigns levelPreviews, levelNames and parentPanel. It then returns the smallest of the three counts through a temporary called ok. The caller stores that value in "amount" and loops over it, instantiating togglePrefab under parentPanel and indexing levelPreviews[i] and levelNames[i]. The minimum is what keeps that indexing in range when the lists differ in length. Right now the names amount, amount2 and amount3 hide that each one is a count of a different list.

I'll rename them previewCount, nameCount and sceneCount, which match the lists they come from. The caller's variable becomes toggleCount, because that is what the loop produces. The temporary ok adds nothing, so I'll return Mathf.Min(previewCount, nameCount, sceneCount) directly. All three still start at 0. That means a levelType outside 0–3 still returns 0 and creates no toggles, and it still leaves parentPanel, levelPreviews and levelNames at whatever they held before. The comment saying SetToggleData must run before the loop stays correct and stays where it is.

The private MousedOverAButton(BaseEventData) overload only forwards to the public parameterless version, so its parameter becomes eventData. In SelectedALevel the bool becomes isOn, which is what a Toggle's value-changed event passes. The doc comment already says the method runs whether the toggle turned on or off, and that it queues the first active toggle that is on. So the parameter name isOn is descriptive, but the body still doesn't branch on it. I'm not changing that logic, and I'm not adding any use of the argument.

The main risk with a rename is hidden binding. Renaming a C# parameter does not change a method's signature, so UnityEvent listeners wired in the inspector or through AddListener still resolve by method name and argument type. Method names stay the same. The public SelectedALevel signature is still (bool), and MousedOverAButton is unchanged as a name. Callers that pass arguments by name would break. That is unlikely here, but I'll search the project for named-argument uses of these methods to be sure. Local variable renames cannot leak outside the method.

There is no new behaviour to test. A reasonable check is that each level type still produces the same number of toggles as before: the minimum of its three list counts, and zero for an unknown type. Hovering a button should still play "ButtonHover". Changing a toggle during the 0.2 s cooldown should still do nothing, with no sound and nothing queued. Outside the cooldown it should still queue at most one level per call.